Lua scripts cannot reach SystemTime today, so heartbeat, ping and server-time handling has to stay in C#. Lua needs SystemTime.Instance exposed with its heartbeat flag, ping, time calculation, server timestamp and time-gap calls. Lua gameplay code can then own that logic.

LuaManager's binding registration already registers singleton-based classes. TSingleton<SystemLoginGateway> goes inside the FenroLix.Common.Singleton module block, and SystemLoginGatewayWrap goes in the root block near RootWrap. SystemTime is not registered in either place, so Lua has no SystemTime global and no Instance accessor. I am following the same two-step pattern as SystemLoginGateway. The generic base wrap registers TSingleton<SystemTime> under the name TSingleton_SystemTime, with a read-only Instance property. SystemTimeWrap then declares TSingleton<SystemTime> as its base, so it inherits Instance and adds the instance methods.

Order matters. The base class has to be registered before the derived one, and the existing module order already satisfies this. Timestamps are 64-bit millisecond values, so they need int64 checks rather than plain numbers. Any generated binding list probably also needs SystemTime, which I still need to check. A test should confirm three things from Lua: SystemTime.Instance resolves, SetServerNowTimestamp accepts an int64, and GetTimeGapToServerNow returns an integer.